Two tests in the WelroLor test class build the same setup by hand. One covers the transfer-to-branch row, the other the material-return row. Each builds a B1 grid of product, quantity and rate. Each fills its body dictionary and an uninitialized footer, wraps it in a screen with the test's header, and runs the strip's Add process. The copies are identical except for the header, so a change to how the strip's Add is staged has to be made in both places. The two tests should share that staging and keep only what is specific to each scenario.

Today both facts set up the same thing step by step. Each builds a column list of TH.FIProduct, TH.FIQty and TH.FIRate on "B1" and makes a BFD through Grid with FTabs.B1. It fills dgBody._bodyDict from the columns' DataType. It sets dgFooter to an uninitialized FTransEntryFooterDataGrid with an empty Row() as footer data. Then it builds a default FTransFeaturesData with the header, empty HeaderColsList and HfdList, and the single grid. Last, it asserts that RGFSIAddProcess.AddButtonClickProcess returns true. The only input that differs is the header row. The transfer test uses branch, to-branch, header product, WOP qty and header rate. The material-return test uses branch, account, storage bin, header product, WOP qty and WOP rate.

This is plain duplication, and it is brittle. Any change to how the grid or footer has to be staged before the Add process runs would need to go into every copy. More strip-Add scenarios will probably be written the same way. I want the staging in one place, with each test stating only its header and its assertions.

I'll write a private static helper that takes the header and returns both the screen and the grid as a tuple. Both are needed afterwards. The screen goes to the Functionality call of RGFSTTBDesign or RGFMRTDesign and to InventoryPostingsValidation. The grid goes to FIDevExpHelper.GetBodyDataSource. I'm keeping the Assert.True on AddButtonClickProcess inside the helper rather than returning the bool. Both callers only care that the Add succeeds, and if the assert fails inside the helper it still fails the calling test. I considered making the column list a parameter, but both tests use the same three columns and no other shape is needed yet, so that would be speculative. The doc comment will state that this is the strip's Add as the screen's OutAdd calls it, onto a B1 grid of FIProduct, FIQty and FIRate. That way the fixed shape is documented where it is defined.

One ordering detail matters. The header used to be built after the grid. Now it is built first and then passed in, which is fine because building the grid does not depend on it. The screen is a record built with a with expression from default, and the helper returns a copy of that value that holds the same references. So whatever state AddButtonClickProcess leaves on the grid or screen is what the assertions see, as before. The grid is a reference held in BfdList, so the returned grid and the screen's grid are the same object.

Nothing outside this class should need to change. Grid and Row are existing helpers in the class and stay as they are. The using directives for FormatterServices and LINQ are still needed by the helper.

The assertions themselves stay exactly as they are, and they carry the meaning. For transfer-to-branch, a single body functionality, a single body row, the inventory check passing, stock going out, and a pending under the product. For material return, the bin, barcode, output quantity and rate tuple of 6, 11, 2 and 50, and the pending statement ending with the item pending type and 3, 4, 11, 2, 0. The refactor is right if both tests still pass unchanged. It changes no behaviour, so no new test is needed.